The QueryType enum gives equality several names: Is, EqualTo, equal and EquAny are all aliases of Equal, and NotEqualTo is an alias of NotEqual. Across the packaging code the same comparison is written in whichever of these spellings the author picked, so a reader cannot tell at a glance whether two queries ask for the same thing. Matchers that branch on the operator also have to be reasoned about alias by alias. Each operator should have exactly one name, and every query and matcher should use it.

In this file, the lookups that turn a PackageInfo or ResolvableInfo into a local Package call PackageManager.Query with QueryType.Is. One query matches on Id. The other matches Name, Version, Release, Epoch and Arch, with the terms joined by QueryType.And. The enum declares Is = Equal, so these queries already behave as equality matches. The problem is not wrong results. It is that one operator goes by five names across the packaging code, and I want to cut that down to Equal and NotEqual.

I plan to delete the aliases from the enum itself and not just mark them obsolete. Once they are gone, the compiler reports every remaining use, so no spelling can survive by accident. That means every caller has to move in the same change. Here, both GetPackage overloads switch Is to Equal. Other files use EquAny for Id lookups, equal in the patch, pattern and product name queries, and EqualTo and NotEqualTo in the catalog queries and in the IsMatch and installed-state matchers. Because each alias has the same underlying value as its target, the comparisons in those matchers keep their meaning. The enum's doc comment about the multiple spellings also has to go. I should also check whether any code outside the packaging area, or any string-based query parsing, still names the old members.

Since behaviour should not change, a build without errors catches most of the risk. A test should still confirm that GetPackage returns the same package for a known Id. It should also cover the case where no Id matches and the Name, Version, Release, Epoch and Arch query is used instead. Finally, it should check that NotEqual on Arch still excludes the matching architecture.